The main menu built by the host scene setup has no entries for Quick Play, World Tour, Settings or Store. That leaves the menu's click handlers with nothing visible to hang off. The menu should show these four entries so players can reach each section.

Right now the setup creates the MainMenu object, wires its uiCtrl and uiBackground, and moves on to QuitGame, which already gets a titled Label under its transform. The menu itself gets no children. Per the handler names I'm targeting (OnClick_QuickPlay, OnClick_WorldTour, OnClick_Setting, OnClick_Store), it needs four entries. I'll reuse the existing Label helper the same way QuitGame does, parenting each entry under menu.transform. A short loop over the four names keeps the object names ("QuickPlayButton" and so on) consistent with their display text, so I don't need four near-identical calls.

One wrinkle is that the handler is named OnClick_Setting while the entry reads "Settings". I'll note the mapping in a comment rather than rename anything. Label probably yields a text element only, so whether clicks actually route to those handlers still needs a look. A test should check that MainMenu has the four named children with the expected text.